The up-down controls, TCustomUpDown and TUpDown, each carry a nested metaclass that mirrors the class hierarchy. It adds a hand-written parallel type tree, static state and an oddly named factory override to keep in sync. We want both controls without this scaffolding, so the classes are simpler to maintain.

Today TCustomUpDown nests MetaTCustomUpDown, derived from TWinControl.MetaClass, and TUpDown nests MetaTUpDown, derived from that one. Each metaclass holds a static Instance, sets FInstanceTypeHandle and FClassParent, forces the owning class's static constructor through RuntimeHelpers.RunClassConstructor, and overrides an unclearly named method, __n44d8890f883820620ec58307, to build the control from a Component owner. MetaTUpDown inherits from MetaTCustomUpDown and reads its Instance, so the two must go together. Deleting only the base would leave the TUpDown file unable to compile.

I am deleting both nested classes outright rather than keeping a thin version, because nothing in the controls themselves uses them. Before that, I need to search the project for any other reference to MetaTCustomUpDown or MetaTUpDown, or for code that creates these controls through the metaclass factory. Such a place would need to construct them directly. The RuntimeHelpers using directive may become unused. A test should check that both controls still construct with an owner and compile with no metaclass.